The pay item for the 4000-bean package should no longer be referred to by its enum name. The failure and cancel handlers in the rampage gift bag button, and the market buy screens, still need to treat that item as before. On failure, "支付失败" should appear. On cancel, "取消了支付" should appear. The market's item slot 2 behaviour should be unchanged. Players must keep getting the same feedback for that package, and the build must keep compiling.

Right now, both notification handlers in RampageGiftBagButton check the incoming type against a fixed set of PayItemType members. They show "支付失败" or "取消了支付" through ConmonPop.passShowSimpleMessage when it matches. SEERDOU4000 is one of those members. SeerMarketBuy uses the same named member together with thisItemNum == 2 in its success, failure and cancel paths. I want to stop depending on that member name while keeping the package recognised. I compare the cast value against 0, which I believe is that item's underlying enum value. Before I rely on this, I have to check the PayItemType declaration to confirm the 4000-bean item really sits at 0. I also have to check that no other member shares that value, or the checks would match the wrong item. Giving the item a new name instead is an option, but a numeric check keeps these handlers independent of whatever the item ends up being called.

Every place that names SEERDOU4000 has to be updated together, or the build breaks. That covers both RampageGiftBagButton handlers and the three checks in SeerMarketBuy. The other members in the condition stay exactly as they are. In SeerMarketBuy the type comes from Enum.Parse on the notification's PayItemType string. A plain numeric string or a still-defined name parses fine, but I should probably confirm which form the payment layer sends. While I'm there, I'm only splitting the int.Parse of the parent name into a local in SeerMarketBuy and SeerMarketToolBuy. Tests should pin down that a value-0 failure or cancel shows the right message. They should also confirm that slot 2 in the market still credits coins on success and that the other listed types behave unchanged.